The scene setup wires two word-filter input fields, the player-name filter and the in-room chat filter, through the same three steps, copied by hand each time: add the filter, point its input field's text display at its own text, then hook the field's value changes. The copies can drift apart, and any further filter would need the same steps again. The wanted outcome is one shared way to build a filter-backed input field, with each call site stating only its path, its flags and where the typed text goes.

Today the lobby setup calls Add<FiltrChat> on "NameFilter" with filtrName set, assigns nameFilter.texto to nameFilter.message.textComponent, and then adds a listener that copies the value into PhotonNetwork.playerName. The room setup does the same on "Room/FiltrChat" with filtrChat set, and its listener forwards to chat.SetText. Only the path, the setup lambda and the listener target differ. I'll write a small static helper that takes the path and an Action<FiltrChat>, calls Add with them, links message.textComponent to texto, and returns the InputField. Each caller then chains onValueChanged.AddListener directly. I return the InputField rather than the FiltrChat because neither caller uses the filter afterwards, and the field is what they need. I leave the listener outside the helper so the two different targets stay explicit at their call sites and no extra parameter is needed.

I'm relying on Add inferring the generic type from the Action<FiltrChat> argument. That should work because setup is already typed. Order of operations is unchanged: setup runs inside Add, then textComponent is assigned, then the listener is attached, so behaviour should be identical. The file will probably need a using for System (for Action) and for UnityEngine.UI (for InputField) if they aren't already there, and I should check that. A check should confirm that typing into each field still updates the player name or the chat text, and that the field's text component is the filter's texto.